The click-blocking overlay (imageNoClick) should be referenced as a plain GameObject, like the other toggled items such as ItemKey and ItemSabuInput. It should still show during the two-second waits after a discovery and hide before moving on.

Right now imageNoClick is a component reference, probably an Image. OnePointWait and SubOnePointWait reach through .gameObject to toggle it. Both coroutines activate it, wait two seconds, then deactivate it before calling GotoClear1 or ShowPanel(Panel.Pane03). The other objects in these coroutines, ItemSabuInput, ItemKey and ItemSabuMessage, are GameObjects toggled directly. Changing the field's declared type to GameObject makes the blocker consistent with them. It also means the blocker no longer has to carry an Image component at all.

Once the field is a GameObject, every .gameObject hop should go, because GameObject's gameObject member just returns the object itself. That covers these two coroutines and any other uses in the class, which I still need to check. The inspector reference in the scene or prefab also has to be reassigned to the blocker object, or it could come up null. A test should confirm the overlay is active during each wait and inactive before the clear save or the panel switch.